The offline-drive code that links source parameters to their dependent parameters is hard to read. It tests for the "option" kind of source parameter and the type-1 pre-dependency by casting raw numbers to the enum types, such as (SourceParameterKind)4 and (DependencyKind)1. It also casts the source's pre-dependency to SourceParameterDependency every time it reads it. A reader cannot tell what the numbers mean, and the repeated casts hide which case each branch handles. I want these checks to read by name, without the needless casts, and with exactly the same behaviour.

Today this file branches on the kind of source parameter in several places. It chooses between two matching predicates when it looks up the parameter in its group, and it sets isOptionSource and state.optModPrePar. It decides which candidates escape the exclusion pass. It picks the macro-group branch or the plain-group branch, and it runs the duplicate check so the source parameter is not added to state.updateGrp a second time. Every one of these tests compares source.Type with (SourceParameterKind)4. Several also compare the pre-dependency type with (DependencyKind)1, and each time they go through ((SourceParameterDependency)source.PreDependency). The comments already call this "an option source whose option is of type 1", but the code only says it in numbers.

The fix is to compare against named enum members: SourceParameterKind.Fourth in place of the value 4, and DependencyKind.First in place of the value 1. I also want to read source.PreDependency.Type and source.PreDependency.Text directly. The code that builds these entries assigns a new SourceParameterDependency to PreDependency. So the property can probably be typed as that class, which makes the cast redundant. I still need to confirm the declared type before I drop the cast. If it is a base type or object, the cast-free access will not compile until the declaration changes too. The related files are getting the same clean-up: the (string) casts around RuleOfDependency, TypeOfHandling, VariantRange and Link go away, which probably means those members already return string.

I am choosing names over keeping the numbers with a comment or adding a local helper such as an IsOptionWithType1Dependency method. The numbers would still sit at every site, and a helper would spread one condition across another layer. Named members let each condition read the same wherever it appears. That matters here because the same two-part test is repeated in the exclusion pass, in the macro-set duplicate check, and in the group-default duplicate check. Those three must stay in step.

The main risk is the numbers themselves. SourceParameterKind.Fourth has to hold the value 4 and DependencyKind.First the value 1. If either member has a different value, whether from implicit numbering or an explicit one, every branch here silently changes. I need to check the enum declarations before relying on the names. Null handling stays as it is. A null PreDependency made the old cast yield null and the .Type access throw, and direct access throws the same way. The only difference is that a PreDependency of the wrong runtime type can no longer fail with a cast exception, because the compiler enforces the type.

Nothing else in this file needs to change. The predicates state.amb, state.amc, state.aly and state.alz are unclear names, but I leave them alone so this stays a pure readability change. ParseGroupIndex, GroupOfParameter and the enumerator loops are untouched too.

A test should pin the behaviour across the change. Take an option source whose pre-dependency is type 1 and which names a preferred parameter. The source parameter and the preferred parameter should survive exclusion. state.optModPrePar should be parsed from the dependency text. The source parameter should appear in state.updateGrp exactly once, on both the macro-set path and the plain-group path. An option source with a different dependency type should still use the option predicate and drop every matched index, and a non-option source should use the other predicate and drop every matched index.